Removing an entry from the weak dictionary with a key that is equal to the stored key but is a different instance does not work. The existence check passes, yet the entry and its weak key stay behind. Removal should work for any key that compares equal, through both Remove overloads.

Remove(TKey) checks ContainsKey, which matches keys by Equals. It then removes from mWeakKeys with a reference comparison on Target, and calls mWeakTable.Remove(key), which probably also matches by reference. When the caller passes an equal but distinct instance, the check passes, but neither store finds the key. The entry stays, and the method returns false from the table. The key-value-pair overload repeats the same two reference-based steps with item.Key, so it has the same flaw.

I'll look up the stored pair with GetKeyValuePair instead of ContainsKey. That keeps the Equals-based existence check and also gives me the actual stored key instance, which I then use for both the weak-key removal and the table removal. The pair overload should delegate to Remove(item.Key), so the fix lives in one place.

A test should add an entry under one key instance, then remove it using a separate instance that Equals it. The test should check that the method returns true, that TryGetValue then fails, and that enumeration no longer yields the entry. It should also cover the same case through the key-value-pair overload.